On the first page of a dashboard grid, when every statistic fits on one page, the reported item count equals the page size rather than the real number of rows. The pager and totals then overstate the result. The count should match the statistics actually returned, still without running a count query.

GetItemsCount has a shortcut. When pageInfo.Page is 1 and pageInfo.PageSize is greater than statisticsCount, it skips the counter and returns pageInfo.PageSize. The condition already shows the whole result set fits on this page, so statisticsCount is the exact total. Returning PageSize only reports how many rows the page could hold. With a page size of 10 and three rows, the grid claims ten items. Outside that branch the counter still runs and stays correct.

The fix is to return statisticsCount in that branch. I keep the shortcut, since avoiding the count query is its purpose, and I change only the value it returns. I update the summary comment to match. Edge cases: zero statistics on page 1 should now yield 0. When statisticsCount equals PageSize the strict comparison fails, so the counter still runs. I will probably add a test that seeds fewer rows than the page size and asserts the grid total equals the seeded row count.